On the report entry form, when a test's sub-items belong to sections, the grid shows them grouped, so the order on screen is not the order of the underlying rows. In that case formula results and out-of-range flags land on the wrong rows. Typing a value for one sub-item can overwrite another sub-item's result, and the red "R" mark can appear next to the wrong line. Formulas should read and write their own sub-item rows whatever the grid's visible order, so grouped reports show correct calculated values and correct abnormal marks.

In the cell-value handler of the `bee` form, the formula pass loops over grid row handles and writes each result into `this.ttgrid.Rows[index]["val_"]`. Advanced results are stored unrounded. Simple ones go through `Conversion.Val` and are rounded to three decimals. The range check that follows reads `this.ttgrid.Rows[e.RowHandle]["code"]` and writes "R" or "" into `not4` at the same index. All of this treats a GridView1 row handle as a position in the `ttgrid` DataTable. That only holds while the view shows rows in source order. Once sub-items carry a section (not3) and the view groups by it, row handles follow the grouped order and diverge from table indexes. So the wrong row's code gets checked and the wrong row gets written.

The fix is to translate every handle into a data source index with `GridView1.GetDataSourceRowIndex` before touching `ttgrid`. I could instead read and write through the view with GetRowCellValue and SetRowCellValue. But writing through the view from inside its own change handler would probably re-enter the handler, so keeping the writes on the DataTable and only fixing the index is the smaller change. Rounding, the Val coercion and the isRed logic stay as they are. The place where the formula's variables are gathered by handle may need the same look, since a variable could resolve to a row in the wrong order. I need to check the rest of the form for other `ttgrid.Rows[handle]` uses too.

For the test, I'll add a "Sections" test to the catalogue: B2 = b*2 in section "Second", inserted before A in section "First". Typing 10 into A should show "10" on A and "20" on B2, both read through the view by name. The catalogue helper's Sub gains an optional section parameter that writes not3.